The sales invoice code looks up its stock entry in ASIENTOS_STOCK under several different movement types, and they don't agree. One query in oVENTAS_FACTURAS uses the returns type. An invoice's stock entry can then go unfound or be confused with a return, so edits, voids and deletes act on the wrong entry or miss it.

The SELECT on ASIENTOS_STOCK in oVENTAS_FACTURAS filters by REGISTRO_CUIT, NUMERO_LOCAL, REGISTRO_MOVIMIENTO and TIPO_MOVIMIENTO. The type it passes is TiposMovimientosStockENUM.VentasDevoluciones, which is the sales-returns movement, not the invoice's own. Other invoice paths pass Ventas_Facturas, Venta or VentaMercaderias. These include the update that drops and rebuilds the stock entry, UPDATE_ANULAR and its revert, the Ficticio delete, and the warehouse change. With that spread, a lookup can return 0 or the wrong row. Then DELETE, UPDATE_ANULAR or UPDATE_REVERTIR_ANULAR can miss the entry or hit the wrong one.

I'll use FacturaVenta everywhere the invoice reads its stock entry, this query included. Picking one name from the existing mix would still leave the others wrong, so every caller changes together. The insert path that writes the entry probably needs to use the same type, and I still need to check that. Rows already stored under the old values may need migrating. A test should insert an invoice's stock entry and confirm this lookup, the anular/revertir pair and the Ficticio delete all find that same REGISTRO.